The on-disk cache loses its case-insensitive key lookup once it is saved and loaded again. A fresh cache ignores case, but after a restart the same key in different casing misses. The reloaded cache should match keys without regard to case, just as a new one does.

When the cache file is missing, or an exception is thrown while loading, `_cache` is created with `StringComparer.OrdinalIgnoreCase`. When the file exists, though, `_cache` is whatever `JsonConvert.DeserializeObject<Dictionary<string, Record>>` returns. Newtonsoft builds that dictionary with the default comparer, so it is case-sensitive. The `OrdinalIgnoreCase` fallback only applies when the deserializer returns null. So after any reload, lookups that differ only in case start missing.

The fix is to deserialize as before, fall back to an empty dictionary on null, and copy the result into a new dictionary built with `OrdinalIgnoreCase`. That keeps one comparer across all three paths. One edge case is a saved file holding two keys that differ only in case. The copy constructor would throw on the duplicate, and the existing catch would reset the cache to an empty case-insensitive one. That is probably acceptable, but it needs a look. A test should save an entry, reload, and look it up in different casing.